The gauge scale code in Dratalin.HMI is hard to read because several methods use terse, throwaway local names. Examples are c for the darkened tick colour, tl for a tick label, val for a formatted label string, d for a tick value, precision for what is really a format fragment, and r, r1, rmax and w in the label-measuring helpers. Anyone maintaining tick drawing, label generation or label sizing has to re-derive what each variable holds. The locals in these methods should have descriptive names. Drawing, label text and measured sizes must stay exactly the same.

Several methods in this file share the same problem. The tick-drawing method builds a colour by subtracting 100 from each channel, clamped at 0. It stores that colour in c and passes it to DrawMinorTicks, DrawMajorTicks, DrawMediumMajorTicks or DrawSmallMajorTicks, depending on the radius. The label loop casts m_defaultLabels[i] into tl. UpdateLabels uses val for the formatted text and d for the interior tick value. It also uses precision for the string "0:f{n}", which is only a fragment of the format and not a precision. GetMaxLabelSize and GetMaxLabelRect use r, r1, rmax, w and maxWidth. None of these names is wrong, but each one forces the reader to trace back to its assignment, and precision actively misleads.

I am only renaming locals, with no change to logic. c becomes tickColor. tl becomes tickLabel, both in the indexed label loop and in the foreach in GetMaxLabelRect. In UpdateLabels, val becomes label, d becomes tickValue and precision becomes labelFormat. The variable format stays as it is, since it already says what it holds. In GetMaxLabelRect, maxWidth, w, r1 and rmax become maxLabelWidth, labelWidth, labelRect and maxLabelRect. In GetMaxLabelSize, r becomes maxLabelRect to match the method it comes from. I am not restructuring anything. Pulling the colour darkening into a helper, or unifying the three branches of the tick drawing, would be reasonable later, but mixing that in would make this change harder to check.

I need to watch for collisions with names already in use. The label loop already has a local named label, assigned from tickLabel.Label, so calling the cast variable label would clash. That is why it becomes tickLabel. In UpdateLabels, label is free because that method has no other local by that name. I also have to check that tickColor, tickValue and labelWidth don't shadow fields. The fields here use the m_ prefix, as in m_defaultLabels, m_labelPrecision and m_tickLabelColor, so plain camelCase locals should not collide. labelWidth is declared in both GetMaxLabelSize and GetMaxLabelRect, but each is local to its own method, so that is fine.

Behaviour has to stay the same in the cases that matter. When m_maxValue is not above m_minValue, UpdateLabels still leaves the old labels untouched. The interior values are still i times the span divided by m_majorTickCount-1, plus the minimum. The end labels are still formatted from the decimal bounds. GetMaxLabelRect still keeps the rectangle of the widest label, using a strict greater-than, so the first of several equally wide labels wins. It still returns an empty Rect when there are no labels. The comment about labels possibly being fewer than ticks stays accurate, because that logic is not touched.

No other files should need to change. All the renamed identifiers are method locals, and the internal method signatures of GetMaxLabelSize and GetMaxLabelRect are unchanged. A compile of the project would confirm that no reference was missed. In C# a leftover old name would fail to build rather than silently bind to something else, unless a field of that name existed, and I will check that one doesn't.

For testing, a rename should be pinned by output equivalence. UpdateLabels with min 0, max 100, 11 major ticks and precision 2 should produce labels from "0.00" through "100.00", with interior values 10 apart. With max equal to min, the previous label list should be kept. GetMaxLabelRect should return the widest label's rectangle, and GetMaxLabelSize should be 1.1 times its width. Where a canvas is available, a rendering comparison across radii in each detail band would confirm the tick colour and the drawing choice are unchanged.